The splash from a bullet ends too early. With DamageRadius 50 it should end at a radius of 2.25, but it probably stops at 1.5 because the radius ratio is computed in integer arithmetic. Splash size should scale with DamageRadius as intended, so that area damage reaches the squads it should.

While a splash runs, the SphereCollider radius grows by Time.deltaTime each frame. Destroyer fires once col.radius reaches 1.5 × (1 + _dataobj.DamageRadius/100). The comment already warns that this is integer division if DamageRadius is an int. If it is, any value from 0 to 99 truncates the ratio to 0, so every such splash stops at 1.5 whatever its configured radius. I would rather make DamageRadius a float on the data object than write 100f or add a cast here. That fixes every place that reads the field, not just this one. The field's declaration, where it is assigned, and any serialized data still need a look.

Once the type is fixed, the comment's caveat is stale and should go. I will also drop the temp variable in the radius update.

A test should pin the splash ending at 2.25 for DamageRadius 50 and at 1.5 for DamageRadius 0.